The command batch test in the IxdaRa tests checks the sent commands with assertions that are hard to diagnose when they fail. One expected XALI command string is also mis-encoded, so it does not describe the command actually sent. The checks should assert the intended strings and report clear failures.

The test first asserts with Assert.True over sent.Any(...) that some command starts with the XBATCH/XIFM/ORDER prefix. On failure it only gives a hand-built message joining the sent commands with the log. Assert.Contains with a predicate does the same check, and xUnit then prints the collection itself, so I can drop the custom message. The XALI check uses a predicate that only tests equality against a literal. The value overload, Assert.Contains(expected, sent), says that more directly and reports the missing value on failure.

There is a real defect in that literal. C#'s \x escape is greedy and takes up to four hex digits, so "\x1CCoffee" becomes \x1CC, the character U+01CC, followed by "offee". That is not a separator followed by "Coffee". The trailing "\x1C" + "1" is already split to avoid this. I split "1\x1C" and "Coffee" the same way. The other escapes are followed by letters that are not hex digits (X, l), so they are fine. The test should pin the exact separator-delimited XALI string and XCLS as the last command.